The launcher's timer code reads file-progress counters through the cryptic names `pm` and `pv` on `РабочийПроцесс`, and its tick handler takes parameters named `q` and `w`. Next to the descriptively named network counters, this is hard to read and maintain. The file counters should carry clear names consistent with the rest of the code, with behaviour unchanged.

On each tick, the timer handler updates the status line when `РабочийПроцесс.СтрокаСостояния` is not null and then compares `РабочийПроцесс.pm` with `РабочийПроцесс.pv`. If they are equal it hides `Прогресс1`. Otherwise it shows the bar, sets Maximum to `pm` and Value to `pv`. The logic works, but the names say nothing. The network block just below already uses `СетевойИнтерфейс.СчетчикИнтерфейсМаксимум` and `СчетчикИнтерфейсТекущий`, so I follow that pattern and rename the fields to `СчетчикФайловМаксимум` and `СчетчикФайловТекущий`. I also rename the delegate's `q`/`w` to the conventional `sender`/`e`. The condition and assignments keep exactly the same shape, so there is no change in behaviour.

The fields live in `РабочийПроцесс`, so they need renaming there, along with every place that writes them, probably the file-checking or download code. The compiler will catch any missed reference. Whether anything reaches the fields by name through reflection still needs a look. A test should confirm that `Прогресс1` stays hidden when both counters are equal and otherwise shows the matching Maximum and Value.